The Scop performance-test classes no longer compile against the shared error-code enum. They still refer to its members by the old lowercase names for "no error" and "unknown error", and the enum probably spells them differently now. The library needs to build again so the hill-climb and acceleration calculations can run and be tested. The status each class reports must keep its meaning: no error after a clean setup, an unknown error after a caught exception. Callers that read the numeric code through getErrorCode should see the same values as before.

This class keeps a private errorCode field typed as Ixrano.Scop.Errors.errorCodes. It starts at the "no error" member. The catch blocks in the constructors and in the two simulation methods set it to the "unknown error" member, and the simulations only do their work while it still equals "no error". Every one of these references uses the names noError and unknownError. The enum probably spells them NoError and UnKnownError, so each reference is now a compile error and the whole assembly fails to build.

The fix is to follow the enum's spelling everywhere it is used. I could add lowercase aliases to the enum, but that would leave two names for each state and invite the same mix-up again. Changing the enum back is also worse, because the sibling test class with the same field, getErrorCode and the same catch pattern is being moved to the new spelling too. One consistent spelling across the callers is the cleanest result. The unusual capital K in UnKnownError is the enum's own spelling, and I match it exactly. I rename nothing else. The edits touch only identifiers, so the comparisons, the empty arrays returned on failure and the logging calls all stay as they are.

One branch needs care. It records an exception's message and logs it, but leaves errorCode at "no error", and a comment there says so. I only update that reference to the new spelling and do not change what the branch does. Whether that behaviour is correct still needs a separate look. The "All gears are returned with no filtering" path and the guarded early checks keep their current logic.

Other parts of the build need cleanup at the same time. Several files carry using directives for namespaces that probably no longer exist, such as Ixrano.Scop.Utils, Ixrano.Scop.Types and Ixrano.Scop.Varnings, and those have to go. Where a type name such as Engine, Common, ParameterValue or GUI_Parameters would be ambiguous between namespaces, a using alias pins it down. Some code probably expects a LanguageForSelection type in Ixrano.Scop.IO, so that needs to exist as well, even if empty.

A test should build a small encrypted component database in a temp folder and run HillTest on a truck configuration. It should then check that getErrorCode returns 0, which means NoError must probably keep the underlying value 0; I will confirm that in the enum. It should also check the gear names and that the first result rows are the gear numbers. A second test for the acceleration class should confirm it computes without error, and ideally one case should drive the unknown-error path to show that a failure leaves an empty array.